When one of these messages writes a fixed-precision double such as MaxParticipation, LimitThreshold or ExecutedPrice, the integer on the wire is wrong. The value is scaled by the raw number behind the precision setting instead of by the power of ten that precision stands for. As a result, a price with a few decimals is encoded as a small, lossy integer that no reader can turn back into the original value. Fixed-precision fields should be encoded as value × 10ⁿ, rounded half away from zero, with n matching what the field's TypeCode in the tag announces.

Today, in ToBytes, each dirty decimal field writes a tag that ORs the field number with its TypeCode. If (int)X_precision is at least 1, it then writes (long)(X * (int)X_precision ± 0.5); otherwise it writes the raw double. The multiplier is the enum's integer value itself. A precision that means "n decimal places" therefore scales by something like n rather than 10ⁿ. The rounding throws away almost all of the fractional part, and the result does not match the scale that the TypeCode in the tag advertises. Readers probably rely on that TypeCode to tell the encodings apart.

The scale should come from the same thing the reader sees, the TypeCode. I plan to multiply by Math.Pow(10, Math.Max(0, X_TypeCode - 12)), which ties the written integer to the tag instead of to a separate enum whose numbering may not line up. I could instead keep using X_precision and compute 10^(int)precision. But that assumes the enum ordinal equals the decimal count, and it could still drift from the TypeCode. The Math.Max clamp keeps a low TypeCode from producing a fractional multiplier. The half-away-from-zero rounding and the raw-double branch for precision below 1 stay as they are.

The same multiply-by-precision expression appears in the other generated serializers for ExecutedPrice, Limit, MarketVWAP, MarketVWAPBounded and the stop-loss and take-profit fields, so each of those needs the same treatment. One of them uses an offset of 11 rather than 12 against its TypeCode. I need to confirm that offset against how that message's reader decodes the TypeCode before assuming one constant fits everywhere. The deserializing side also still needs a look, to check that it divides by the same power of ten.

Tests should pin down exact bytes for a known case: a value like 12.345 at a TypeCode that implies a given number of decimals must produce the expected Int64. A negative counterpart must round away from zero. A TypeCode at or below the offset must give a scale of 1. A precision below 1 must still emit the raw double. A round trip through the reader should reproduce the original value within the chosen precision.